Several local variables in the board diagnostic routines have names that mislead anyone reading the reports' code. The list of LEDs that failed to turn off is called "stayed off", which says the opposite. The frame counter in the per-zone benchmark, the saved memory lighting state and the reread zone state all carry names that say nothing about what they hold. Please give these variables names that say what they contain. Nothing the diagnostics do or print should change: same checks, same order, same report text. Only the code should become easier to read and review.

The diagnostics in this file mix hardware writes, rereads and restore logic. A few local names get in the way of reading it. After the green-channel write, the routine rereads the first zone in `origs` with `placa.LerZona` and stores the result in `nas`. That name gives no hint that it is the reread state. It is then checked for mode 0x11 and a green byte of 0xFF, and printed as "releitura da zona". I'll call it `relida`, which matches the word the message already uses.

The LED-by-LED test is the worst case. For each index it lights the LED white, reads it back and adds it to `recusaram` if the color doesn't match. Then it writes black, reads again and adds the index to `ficaramApagados` if any channel is nonzero or the read returns null. So that list holds the LEDs that did *not* go dark, and the name means the reverse. The evidence line already says "NAO APAGARAM", so `naoApagaram` fits both the logic and the printed text, and sits well next to `recusaram`.

In the timing benchmark, step 2 writes one strip per lit zone (for zones with `placa.Tam[i] > 0`) for 2000 ms. The counter is `em5`. It feeds the color expression and then `fpsTudo`. The "5" probably echoes the "5 pecas por quadro" message, but it really counts frames in step 2, so `quadros2` says that. Further down, the memory state read with `mem.LerEstado()` before the memory benchmark is called `preta` ("black"). It isn't a black state; it is whatever the memory showed beforehand, and the `finally` restores it if it is not null. `originalMem` makes the save-and-restore pairing obvious.

I'm only renaming locals. I'm not restructuring these blocks, say by pulling the LED loop into a helper, because each name is confined to one method body and every use sits in the same few lines. A rename can't change control flow there. Extracting helpers would widen the change and risk subtle differences in the ordering of hardware calls and sleeps, which matter in these routines. No string literal changes, so every report line stays byte-for-byte the same. That includes "5 pecas por quadro" and the hex formatting of the reread color.

The edge cases are about scope and shadowing. Each new name must not collide with any other local or lambda parameter in the enclosing method. `relida` sits inside the try that already uses `origs`, `naoApagaram` sits beside `recusaram` and `acesos`, `quadros2` is near the `q` counter of the memory benchmark, and `originalMem` is inside the `mem.Identificar` branch. I still need a quick look over each full method to confirm none of those identifiers is already declared in an outer scope. C# would reject that, so a compile will surface it anyway. The same kind of cleanup is happening in sibling test files: the chip-mode table, the foam-check flag, the fan-controller status outputs and the temp-folder paths. Those are independent and only need to compile.

For testing, the output is what matters. The diagnostics should produce identical report text on the same hardware state, and the pass/fail evidence should agree with before. That holds in particular for the turn-off check: a LED that stays lit must still land in the failure list, and the count and first 20 indexes must still print. A clean build proves there are no dangling references to the old names.